The 5F tests reach screens the player can't get to from where they stand. They send an arbitrary screen number straight to the panel wall, so a door that never opens or a missing button would still pass. I want these tests to move the way a player does: through the real buttons, knocks and door taps, with the save holding the events the route needs. A green test should then mean the floor can actually be played through.

The 5F tests get around by calling GoTo, and the thorn test calls PanelWall.SendMessage("OnScreenButton", 210) directly. Either way the camera jumps to any screen number, whatever state the floor is in. That means the mouse-door test lands on 256 without knocking, and the book test lands on 260 without the door ever being tapped. The shared base is moving to a Walk helper that follows the left, right and back buttons and each screen's ScreenButton spots. Jump is kept only for puzzle inputs that aren't in the game yet. Screens behind an action can't be walked to, so I spell out the action. For 256 I go to 255, Knock(3), wait until nowScreenNo is 256, run a frame so the new screen starts, then wait for onMoveLock to clear. For 260 I call Screen255.OnDoorButton and wait the same way.

Real routes also need real preconditions. The book test's save has to hold NEZUMI_ADVICE and TAIMATSU_FIRE_ON as well as cheese and the offered book, otherwise the door button probably won't lead to 260. The thorn test takes OnRightButton from the start screen in place of a raw screen number. I still need to check that 210 is really to the right there. The tests should keep pinning down the same outcomes: the timeline lock and the door angle after the knock, and m_OnF5OpenNezumiTobira once 260 is reached legitimately.